The trace logger setup describes its metrics in terms that don't match what they measure. The session count and the login success and failure counts are keyed by where the value comes from (request or application), not by the quantity they carry. Their instrument kinds also don't reflect whether the value only grows or can shrink. The throttle "free" counts go both up and down. I want each metric to use the standard counter and up/down counter semantics and a consistent quantity key, so exporters and dashboards read them correctly.

Right now every entry in this setup keys its Setup dictionary by the source of the value: InstrumentParameterType.Request for sessions and the two throttle gauges, and InstrumentParameterType.Application for the login failure and login success counts. The instrument kind is InstrumentType.Cumulative for the three "count" metrics and InstrumentType.RealTime for "Throttle Instance-wide Current Free" and "Application Throttles Free". These names don't say what the recorded number is, and they don't map cleanly onto the usual metric instruments a backend expects.

I'm going to key all five entries by InstrumentParameterType.Quantity, since each one records a plain count. The instrument choice follows the behaviour of the value. Sessions, login failures and login successes only ever increase, so they become InstrumentType.Counter. The two throttle "free" values rise and fall as throttles are taken and released, so they become InstrumentType.UpDownCounter rather than a monotonic counter. Keeping them as counters would be wrong, because a decrement would be rejected or misreported. The other arguments stay as they are: display names, the "count" unit, onlyMinimumMaximumAverage: false on the instance-wide throttle, and postMessage: true on the application throttle.

This probably goes together with reshaping the InstrumentParameterType and InstrumentType enums, so I still need to check those definitions, any other setup classes using the old members, and whatever maps these types onto real meters. A test should pin down the mapping for each event: the throttle entries use UpDownCounter, the session and login entries use Counter, and all five are keyed by Quantity.